The tag-strip hit-testing code in the playlist controller counts start, stop and unavailable tags in a local called `i2`. That name says nothing, and it reads like a loop index even though the loop runs on `i`. Anyone checking the centring arithmetic has to trace back to learn what `i2` holds. The name should state that it counts tags hidden from the strip. The same cleanup of meaningless `i1`/`i2` names is wanted in the other controllers, and behaviour must not change.

Right now `i2` starts at zero and is incremented for each tag in the hit row whose Command is PLTC_START, PLTC_STOP or PLTC_UNAVAILABLE. Those tags take no width in the cell. After `CreateTagWindow()`, `Centerpixel` is computed as half the "Tags" column width minus half of `(tags.Count - i2) * m_TagSizePixels`, which centres the visible strip. The comment above gives a worked example: 5 tags, 1 hidden, a 120-pixel column and 16-pixel tags place the strip at 28. The logic is fine. The name is the only problem, because a reader can easily take `i2` for a second loop counter instead of the number of hidden tags.

I'll rename it to `hiddenTagCount`, which matches the existing comment's wording about tags that "take no width". I'll change nothing else: same increments, same formula, same initial zero. I'm not going to pull the count into a helper or a LINQ expression. That would widen the change beyond a rename and could subtly alter evaluation. Across the other files, the loops get names for what they walk: `dashY` for the dotted-line y offset, `elemIndex` and `itemIndex` for list indices, and `sourceItemIndex` for the selected-source loop. Each rename has to cover every use inside its scope, including `int k = i2`, or the build breaks. No new tests are needed. The existing tag hit-testing and drag/drop behaviour should simply still pass, and the 28-pixel example still holds.